Two script-interpreter bugs need fixing. Command 39 is meant to collect only the command 38 rows above it, but it collects every command 38 row in the whole script. The operand evaluator's case 29 (a stock count) does not consume its operand, so every later term in the expression is read from the wrong position. Both cause wrong script behaviour.

At the top of the dispatch switch, scr is reassigned to argsCopy so that resolving references never rewrites the caller's script array. Case 39 walks script and stops when script[i] == scr. That is a reference comparison, and scr is now the copy, so the break never fires and every command 38 row in the script is collected. I want to keep the copy-based resolution, so I will save the original row reference in scrOrig before the reassignment and compare against that. The alternative, comparing rows by contents, could stop early at an identical row elsewhere in the script. A test should put command 38 rows both before and after a command 39 and check that only the earlier ones are listed.

In the evaluator, case 29 reads terms[index] for chipModels_ and, when mapFactory_ is non-null, for modelBuildings_ as well, but never moves the index on. Case 30 uses terms[index++], so the pattern is to advance. I will add index++ after both reads, so it runs whether or not mapFactory_ is null. A test should put a term after a case 29 operand and check that it evaluates correctly.